Saving a department through dept_edit stores its permissions as Sys_Permission rows whose roleId is the department's id. When a department's id happens to equal a role's id, saving the department can change that role's rights. The admin role (roleId 1) is the worst case. The department-tree test hides this today by pushing Sys_Dept ids above 1000000 before it runs. I want department saves to leave role permissions alone whatever id a department gets, and I want the test to prove this directly rather than working around it.

Right now DepartmentsFormATreeWithTheirPermissions starts by checking Sys_Dept for any id at or above 1000000. If there is none, it turns on IDENTITY_INSERT, inserts a placeholder row at 1000000 and deletes it again, so that later departments get ids past that point. It then asserts that the new department's id is greater than 1000000. So the test passes only because department ids are kept away from role ids. A department whose id equals a role id would have its permission rows written under that role's roleId. The test avoids that case instead of covering it.

I would rather drop the id seeding and check what actually matters: that the admin role's rights survive. The test will count Sys_Permission rows with roleId = 1 before doing anything. Then it creates a parent department and a child department, both posting the same permission tree through dept_edit, and checks the tree and the child's checked menu as it does now. Finally it asserts the count is unchanged. Without the seeding, a fresh database can give a department a low id such as 1, so the test now reaches the colliding case rather than steering around it. The assertion that the id is greater than 1000000 has to go, because nothing forces that any more.

Comparing a count is a fairly coarse check. It would not catch rows being swapped one for one, but it does catch department saves adding to or deleting the admin role's rows. The application side still needs a look: department permissions must no longer share rows with role permissions, or this assertion will fail whenever a department's id collides with the admin role's id. Other tests that lean on shared database state probably deserve the same treatment.